The string and vector helpers in Module1 take pointer types with meaningless names such as STLLight.az, STLLight.ax, STLLight.be, STLLight.gu and STLLight.km. A reader has to work out from byte offsets and comments that one is a 28-byte narrow string, another a vector of those strings, another a wide string, and so on. Overloads like VectorSize and StringTidy are hard to tell apart. I want these types, and the matching std ones used elsewhere in Module1, to carry names that say what they hold. Behaviour and memory layout must stay exactly as they are.

The helpers here work on raw layouts through pointer types whose names give no hint of what they point to. I can recover the meaning only from the code. STLLight.az is a 28-byte narrow string: size at offset 20, capacity at 24, and a 16-byte inline buffer at offset 4, so StringTidy frees only when capacity is 16 or more. STLLight.ax is a vector of those strings, with first at 4, last at 8 and end at 12. STLLight.be is the allocator that Construct, DestroyRange and Deallocate receive, and it is usually cast straight from the vector pointer. STLLight.gi is the char allocator behind AllocateChars returning sbyte*. STLLight.gu is the wide string, with inline capacity 7 and a heap switch at 8. STLLight.he is the wide-char allocator that doubles the count. STLLight.km is a vector of IUserBaseStudy pointers, indexed in steps of 4 bytes by VectorAt.

The readability cost is real. VectorSize has overloads on ax, ay and km, and StringConstruct, StringTidy, StringInside and AllocateChars each come in a narrow and a wide form. With letter names, picking the right overload or checking a cast means going back to the offsets every time. I plan to rename the types where they are declared, so every signature and cast reads as string, wstring, string_vector, string_allocator, char_allocator, wchar_allocator or study_vector. I could add per-file using aliases instead, but that leaves the opaque names in place everywhere else and splits the vocabulary. A rename at the declaration fixes all users at once. Because string is a C# keyword, the narrow string type has to be written as @string wherever it appears.

The bodies stay untouched. The byte arithmetic, the 28-byte stride, the capacity thresholds, the null-first checks in VectorSize and VectorInsert, and the self-assignment skip in Fill remain as they are. Only parameter types, return types and casts change. The cast from the vector to the allocator in VectorPushBack, UninitializedFill, UninitializedCopy and DestroyRange is still a reinterpretation. The new name only makes it visible that a vector is being passed where an allocator is expected, and I keep the cast as it is.

Some types I leave alone because I cannot yet say what they are: STLLight.ay, which has its own VectorSize overload, and boost.bb. Renaming them on a guess would mislead more than help, so they still need a look before they get names. I also need to check that the renamed overloads stay distinct. StringConstruct on STLLight.wstring and on std.wstring are in different namespaces with different layouts, since the std one keeps size at 16 and capacity at 20, so they remain separate overloads as long as both namespaces qualify them.

Other parts of Module1 use the same types and have to move with this. DestroyPlotDeclareInfo casts to the narrow string before calling StringTidy. The std side gets the same treatment: std.bg becomes std.wstring and std.ju becomes std.wstring_vector across StringConstruct, StringInside, StdStringTidy, DestroyVector, VectorPushBack and VectorTidy. Anything else naming the old identifiers, including the declarations of calls like bev, bgg, bfk and bso, probably needs updating too, and the compiler will point to each one.

Since this is a pure rename, the main check is that the project builds. After that, behaviour should match what it was before. A test should pin down a few things. VectorPushBack constructs in place while spare 28-byte slots remain and falls back to VectorInsert when storage is full or absent. VectorSize returns 0 for a null first pointer. StringTidy frees only at capacity 16 or more for narrow strings and 8 or more for wide ones. StringErase clips an overlong count, so size 10, offset 4, count 9 removes 6 chars.